When attachment properties are included, attachment listings for articles, and the matching client document queries, fail or come back in the wrong order. The ORDER BY uses the misspelled column "fechaadcto", which the query never produces. The listings should sort by document date, newest first.

When tienePropAdj is true, the article attachment query is rebuilt by Entidades.propiedadesAdjun.SQLBuildPropAdj, with "fechadcto" passed as the date field. After that, "ORDER BY fechaadcto DESC" is appended, and the extra "a" makes it name a column the rebuilt query does not expose. The database probably rejects the statement, so the properties path breaks while the plain path, which orders by fecha, works. The comment above it repeats the typo. I'll correct the ORDER BY and the comment to fechadcto so they match the field handed to the builder. I'm keeping the sort in the caller rather than having the builder order itself, because the non-property branch already appends its own ORDER BY.

Two document DAO methods in another file call the builder with Aliasadj.documentos_fechadcto and append the same misspelled clause, so they need the same fix. It's still worth checking that the alias resolves to a column the outer query can reference as fechadcto. A test should run each query with tienePropAdj true and assert that it executes and returns rows in descending fechadcto order.